When a non-member receives a package that holds a member-only item (here, a Clockwork Bird from its recipe), the server refuses the item by ending the player's connection. That is far too harsh for an ordinary case. The player should stay connected and get no item; the server should ask them to get a membership instead. Once the account is a member, the item should be granted as before.

Right now the crafting test for member-only recipes expects a disconnect. It keeps the GameCore from LogInAgain, adds a package with ITM_ClockworkBird through ItemManager.Instance.AddPackage, and waits until core.Status is GameStatus.Disconnected before checking that the server holds none of that item. So the server's refusal is treated as a protocol violation that drops the session. A non-member can reach this path just by using a recipe they saw, so it is not abuse. I want the server to skip the member-only item and send back a request to get a membership. The session should stay up. That server-side handling probably lives in the item/package code and still needs a look.

The test changes to match. It no longer needs the core handle, so it calls LogInAgain without keeping the result. After AddPackage it waits for Settled, the same condition used after the GiveItem lines, and still asserts a count of zero for ITM_ClockworkBird on the server. The rest is unchanged: membership gets set to true, and the next login shows Craft and grants the item. The summary comment should describe the membership request, not a dropped connection. It would also be worth checking, here or in a separate test, that the membership prompt really appears.